When trigger calibration times out because no trigger is detected, the tool reports the error but still goes on to write the trigger calibration file. The file it writes comes from a failed capture. When the capture times out, no calibration file should be written.

The run sequence calls RunWaveform, Capture, StopPlaying and then SaveTriggerCalFile, one after another. Inside the capture code, when complete is 0 it calls reportBackError with the "Trigger Calibration Timed Out!" message and returns early. That return only leaves the capture step, so the caller goes on to StopPlaying and SaveTriggerCalFile anyway. The saved file is then probably built from whatever values were set before or left over, not from a real measurement.

The least invasive fix is an instance field, captureTimedOut, defaulting to false. I set it right where the timeout is reported, then skip SaveTriggerCalFile when it is set. StopPlaying should still run so the signal generator is not left playing. I could change Capture to return a status or throw, but that changes its signature and may affect other callers, so a flag is simpler. One caveat: the field is never reset, so if an instance runs more than once, I still need to check whether it should be cleared at the start of each run. A test should pin that a timeout produces the error and no file, while a normal capture still saves the file.